The parameter table built from the XML parameter list is incomplete. Each row leaves the full path, the parameter data and the magnitude empty, and a missing format ID can break the row assignment. Other parts of the data handling are also off. A two-digit hex value at the very end of a string is skipped. The saved text file is written with the system default encoding instead of UTF-8. A zero unit range ends in a division by zero when a value is scaled. Rows should be fully populated, exports should be UTF-8, and scaling should not fail.

While building each DataRow from arrStructXmlParameter, the loop fills the parameter number, data type, mode level, designators, format ID and the DP2/unit-range classes. It never fills cnstrFullPath, cnstrPrmData or cnstrPrmMag, even though the struct carries strFullPath, uPrmData and uPrmMag. I set those three columns directly from the struct. The format ID is written as is. If structFormatID can be null, a null cannot go into a DataRow, so I cast it to object and use DBNull.Value when it is null. Those column constants probably still need a check that they exist and are typed to match the table schema.

In the hex parsing, after skipping "0x", the code reads two characters only when strData.Length is greater than startIdx + 2. That rejects a string that ends exactly after the two hex digits. The right condition is greater-than-or-equal, which still keeps Substring(startIdx, 2) inside the bounds. The save routine passes UTF8Encoding.Default, which is really Encoding.Default, the ANSI code page on the .NET Framework. Switching both the write and the append to Encoding.UTF8 gives a consistent output encoding. It also adds a BOM on the first write, which should be fine for text consumers.

In the scaling path, result divides by UnitRange taken from M_dbUnitRange. A zero range gives infinity or NaN, and Convert.ToUInt32 on NaN throws. I treat zero as a full 65536 range, so the result becomes num minus UnitBase. Clamping to 0..UInt16.MaxValue still applies afterwards.

Tests should check that the new columns are filled and that a null format ID stores DBNull. They should check that "0xAB" at the end of a string is parsed, that the output file decodes as UTF-8, and that a zero unit range returns a clamped value without throwing.